The cost for a resource exceeding its location driving distance is weighted by the route-distance weight twice, and the total-distance weight has no effect on it. The cost should scale with the total-distance weight instead, so that tuning that weight behaves as users expect.

Right now the cost returned for exceededMeter is the exceeded meters times 10, times getjOptWeightResourceLocationDrivingDistance, times getjOptWeightRouteDistance, and then times getjOptWeightRouteDistance a second time. The comment even says the route-distance weight goes in twice. That squares the route weight, so any value other than 1 distorts this penalty. It also means getjOptWeightTotalDistance never touches this cost. The second factor was almost certainly meant to be the total-distance weight. The fix is to replace that second route-distance factor with getjOptWeightTotalDistance and update the comment to match.

With all weights at 1 the result does not change: 500 m over still costs 5000. The zero return for the non-exceeded case also stays as it is. A test should set the route and total weights to different values and check that the cost equals exceededMeter × 10 × the three distinct weights. I haven't checked whether other callers or expected-cost fixtures rely on the squared behaviour, so that still needs a look.